The player-following behaviour does nothing at present. Initialize, Start, OnEnable, OnDisable and Run all have empty bodies, so a bot given this behaviour never heads toward the player. It should steer its navigator to the player's current position at a regular interval and hold back once it is close enough.

Every one of those method bodies is empty right now. Initialize throws away the controller and the reaction time, and no timer is ever started. I need to store _controller and _reaction. In Start I cache the squared stop distance and look up the player by the "Player" tag. Looking it up once avoids a tag search on every tick, which the sibling locator behaviour does. I schedule Run with InvokeRepeating from OnEnable and cancel it in OnDisable, so that the Active setter, which toggles enabled, also starts and stops the polling. The first tick comes after _reaction, which gives a natural delay before the bot reacts. The interval is _timeInterval.

Run has to handle a missing controller, for example when Initialize has not been called yet, and a missing player. When the player is already near, it should leave Point alone. I reuse CheckDistance for that test, and it probably compares against _sqrStopDistance. A test should pin that Point tracks the player after the reaction delay and is not updated inside the stop distance.